When the app is set to launch at Windows startup, the Run entry holds the executable path unquoted. Installed under a folder whose name contains a space, the entry breaks and the app may not start. The path should work wherever the app lives, and the registry key handles should be released afterwards.

Today the startup helper opens or creates the CurrentUser Run key and writes the value under keyName as fullName with " -s" appended. Nothing quotes the path. Windows splits an unquoted command line at spaces, so an install path such as one under "Program Files" is read as a shorter, wrong path, and the -s argument no longer goes with the right executable. Wrapping fullName in double quotes and keeping " -s" outside them keeps the path whole and the argument separate. Entries written earlier stay unquoted until the option is set again, and I should probably check whether anything reads the value back and compares it to the old format.

The RegistryKey in both branches is also never closed. This fits the wider cleanup of undisposed handles going on nearby, so I close it after SetValue and after DeleteValue. A using block would be tidier, but a plain Close after each call keeps the structure as it is. A test should set startup from a path with a space and check that the stored value is the quoted path followed by -s.